When a selected path is a folder that also carries another attribute, such as ReadOnly or Hidden, the activity treats it as a file, so the folder branch never runs and the path is then checked as a file. Folders should be recognised whatever other attributes they carry.

Right now the code builds a FileInfo for fileName and compares fi.Attributes to FileAttributes.Directory for exact equality. That only matches a folder whose single attribute is Directory. A ReadOnly, Hidden or otherwise flagged folder fails the test and goes down the file path, where the later File.Exists check presumably fails. The comment even states this as intended, but users expect any folder to be handled as a folder, so I'll switch to a flag test and rewrite the comment to match.

A plain bitwise test has a catch. For a path that does not exist, FileInfo.Attributes returns -1, which has every bit set, Directory included. A naive AND would send missing paths into the folder branch. So I exclude (int)fi.Attributes == -1 first, and missing paths keep going down the file route as before. Tests should cover a read-only folder, a hidden folder, a plain folder, an existing file and a nonexistent path.